Drawing tools check their in-progress and finished states under different names: Processing, Process, Building, Completed, Drawn. This makes the state flow hard to follow and easy to get wrong. Every drawing plottable, the trajectory included, should use one shared, consistent pair of state names.

Trajectory only appends a point in AddCoordinate, and only moves the last point as a mouse preview in ChangeCurrentCoordinate, while DrawingState equals DrawingState.Processing. The preview also needs Points.Count to be at least 2. Other plottables check the same idea under other names: Arc uses Building and Drawn, Ellipse uses Process and Completed, and TrendAngle, Triangle, UpArrow, VerticalLine and SignalTrendLine use Processing and Completed. The enum is being narrowed to Drawing and DrawingEnded. So here I only swap Processing for Drawing in both checks. The append and preview logic stays as it is, and so does the Count guard.

Trajectory never sets a finished state here. It stays open-ended, so I don't touch how it ends. The enum definition, and any callers that compare against the old names, probably need updating too, along with stale comments that still say "Completed". A test should check two things. AddCoordinate appends while in the Drawing state and ignores input in any other state. ChangeCurrentCoordinate edits the last point only when there are two or more points.